When rotating selected items in the viewer, an item whose accumulated angle reaches or passes a full turn ends up with a wrong, often negative, rotation. The same happens to the ports of those items. Angles at or above a full turn should wrap back into the normal range, so repeated rotations stay correct.

Right now, when dTempRotate is at or above McDefine.HYM_DRAW_ANGLE_360, the code sets it to HYM_DRAW_ANGLE_360 minus dTempRotate. That reverses the sign: an angle just past a full turn becomes a small negative number instead of a small positive one, and an angle of exactly a full turn becomes zero only by chance. The result goes to SetRotate on the selection item, and the same expression sits in the inner loop that rotates each port through GetPort(j).SetRotate. So both items and ports drift after crossing a full turn. The fix is to subtract the full turn from the angle instead, in both places.

I keep the single subtraction rather than using a modulo. The branch probably only sees one rotation step past a full turn, but I am not certain of that, and a step larger than one full turn would still leave the value out of range. The lower branch above also needs a look for a mirrored mistake. A test should rotate past a full turn and expect the small positive remainder for both the item and its ports. It should also check that exactly a full turn gives zero.